The settings code that saves and restores the form's options to info.xml under KXTemp in roaming AppData is hard to follow. The locals in XMLToForm and LoadXML have generic names like text, text2, value, value2 and innerText, so it is not clear which one holds the file path, the four-character checkbox flag string, the output directory or the OutSetting mode. The string attribute values also get needless ToString calls. I want both methods to read plainly, with names that say what each value is. The saved file format and the restored form state must not change.

XMLToForm and LoadXML are mirror images. Each builds the path to KXTemp\info.xml from the roaming ApplicationData folder and loads it into XMLManage if the file exists. Each then works on the KXTemp node. XMLToForm reads para1 one character at a time to set checkBox2, checkBox3, checkBox5 and checkBox6. It copies txtOutputDir and txtMbDwg into their text boxes, picks a radio button from rdOutputToNew, restores the block list when the checkBox3 flag is set, and branches on OutSetting "0" or "1". LoadXML writes the same attributes back in the same order and ends by calling Save on the same path.

The logic is sound, but the locals hide what it does. In XMLToForm, text is the file path and text2 is the checkbox flag string. Worse, that flag string is indexed again much later to decide whether to restore the block list, and text2[1] says nothing about checkBox3 at that point. value is the OutSetting mode. innerText and innerText2 are the output directory and the template drawing. In LoadXML, value is the flag string and value2 is the OutSetting mode. So the same name means different things in the two methods, and the pairing between writer and reader has to be worked out by hand.

I'll give each concept one name and use it in both methods. The path becomes settingsPath, the four-character string becomes checkFlags, and the mode becomes outSetting. The two text-box values become outputDir and mbDwg. Using matching names on both sides makes it obvious that what LoadXML writes into para1 and OutSetting is what XMLToForm reads back. That matters because the existing comments already lean on this symmetry. I'm not pulling the path building into a shared helper or adding constants for "0" and "1". The goal is readability without touching structure or control flow, and both methods keep their own try and empty catch exactly as they are.

I'm also dropping the ToString calls on the XmlAttribute Value results. Value is already a string, and ToString on a string returns that same string, so this should not change behavior. The one case worth a check is a null Value. As far as I know, XmlAttribute.Value returns an empty string rather than null, so outputDir and mbDwg reach the text boxes the same way as before. A missing attribute still fails after indexing Attributes, because the indexer returns null and that null node's Value is dereferenced before any ToString would run, so that path still lands in the catch as it does now.

Nothing outside these two methods needs to change. All the renamed identifiers are locals. XMLManage, the control fields, the XML element and attribute names, and the "1"/"2" and "0"/"1"/"" values all stay as they are. The comments in both methods talk about behavior rather than variable names, so they still read correctly after the rename.

Since this should change nothing, a test should show that behavior is identical before and after. It should round-trip through LoadXML and then XMLToForm for each combination of the four checkboxes and confirm that para1 and the checkbox states match. It should check that both text boxes come back unchanged and that rdoOutDirect versus rdoNewDwg is restored from rdOutputToNew. It should also check that OutSetting "0", "1" and "" each restore the same mapping as before, and that the block list comes back only when the checkBox3 flag is set. Comparing the saved info.xml byte for byte against output from the current code would catch any accidental change in what gets written.